The Mlpz card's preview lambdas use names that hide what they hold. The block multiplier's card parameter is named `_`, which normally signals an unused argument, yet it is null-checked and dereferenced. The cost lambda calls the Mlxhtz stack count "reduction", and the per-hit damage figures are "move" and "single". This makes the block preview math hard to read and review. I want these names to say what each value is, with the cost, block and damage results left exactly as they are today.

Today the cost lambda reads the owner's Mlxhtz stacks into `reduction` and returns either the base cost minus that amount, floored at zero, or the base cost. The block multiplier takes `(_, target)`. It returns 0 when either is null, then reaches through `_.Owner?.Creature`. Inside the attack-intent loop, `move` holds the result of `DamageCalc` and `single` holds that value plus strength, vigor and tainted. Each `single` is multiplied by hits and truncated to an int before it is added to `enemyDamage`. The logic is sound, but the names hurt it. A discard-style name on a parameter that is actually used invites someone to think it is ignored. `move` reads like a move object when it is a damage number.

I plan to rename only, with no restructuring. `_` becomes `card`, matching the cost lambda, which already uses `card`. `reduction` becomes `mlxhtzAmount`, because the raw stack count is not itself the reduction once the floor at zero applies. `move` becomes `moveDamage` and `single` becomes `singleHitDamage`. I am not extracting helpers or changing the truncation or the Repeats handling. Any of that would widen a cosmetic change into a behavioural one.

Edge cases stay as they are. A null target or card still yields 0 block. A non-positive Mlxhtz amount still shows the base cost. Per-intent int truncation still happens. The renamed `card` parameter must not collide with any outer `card` in scope; it probably does not, since these are separate lambdas. Existing tests on the preview values, such as cost 2 with 3 stacks giving 0 and 6 base with 2 strength over 3 hits giving 24, should pass unchanged.